The snapshot button captures the browser panel from the screen using hard-coded offsets for the window frame. When the window fills the whole screen, or its borders differ from those offsets, the image is shifted or reaches past the screen edge. The snapshot should capture exactly the panel, and only the part of it that is actually on screen.

Today ButtonCopyAll_Click builds the bitmap from PanelBrowser.Bounds, which are client coordinates. It then calls CopyFromScreen at those bounds plus Me.Location and fixed offsets of 5 and 30, which are a guess at the border and title bar. That guess breaks whenever the frame is a different size. When the form is sized to the full screen, the source rectangle can also reach outside the screen area. So the capture drifts, or reads past the screen edge.

A better offset would still be a guess. Instead, I'll let RectangleToScreen turn the panel bounds into true screen coordinates. Then I'll intersect that with SystemInformation.VirtualScreen, which covers every monitor, so the rectangle is cut at the real screen edge. The bitmap size and the CopyFromScreen origin both come from this one rectangle, so no extra offsets are needed. I'll update the comment to describe this. One edge case: if the panel were wholly off screen, the intersection would be empty and the Bitmap call would probably fail. The new test sets Bounds to the primary screen in Normal state, presses the button, and checks the message and that the image size equals the panel size.